Across many view-model and command files in the Objectif components, `using` directives pile up for RiaFramework namespaces that the code no longer references. The imports clutter the files, trigger IDE and analyzer warnings, and suggest dependencies that do not exist. They should be cleaned up without changing any behaviour.

This file in the CognitiveServicesComponent view models imports `Ixtevo.RiaFramework.RiaViewData.Common` and `Ixtevo.RiaFramework.RiaViewModel.Persistence`. Nothing in the file appears to use any type from those namespaces, so they are probably leftovers from earlier refactoring. The `RiaConversation`, `RiaViewModel`, `RiaViewData`, handler and view-definition imports stay, because the file relies on them. I am removing only the directives that really are unused. I am not reordering or regrouping the rest, so the change stays easy to review.

The same pattern shows up in many sibling files. The QualityAssessmentOutputSettingsDialogModel has the same two dead imports, and command files carry dead `Model`, `CommandServices`, `Attributes` and `Metadata` imports. I am cleaning those in the same sweep. The risk is an extension method or attribute that is resolved only through one of these namespaces. The compiler will catch that, so the real check is that the solution still builds with no new errors and the existing tests still pass.